Several service classes each carry their own private helper for running a single write against the database and turning the result into a status string. The copies have drifted apart. Some catch only PostgreSQL errors and others catch everything. One answers null instead of "OK" when nothing was touched and no message was given. Callers therefore see different answers for the same situation depending on which service they go through. I want one shared behaviour for every simple write: "OK", the caller's "not found" text, or the error text. It should be defined once, so the services stop diverging.

The supplier-buyer and unit/packaging service has a private static Ejecutar. It opens a connection with Conexion.Abrir, runs the statement through Dapper's Execute, and answers "OK" when a row was affected or when no sinFilas message was supplied. Otherwise it answers sinFilas. It catches only NpgsqlException and returns its message, so anything else escapes to the caller. ServicioUsuarios has a copy with the same row logic that catches every Exception. A third service has a variant whose sinFilas is mandatory and has no null check. That one answers sinFilas even when sinFilas is null, so a zero-row write with a null message returns null rather than "OK". Yet another service writes through its own Grabar, including an upsert that passes null explicitly.

The underlying problem is duplication. Each class grew its own helper, and the small differences now leak into what the callers get back. A timeout or connection failure surfaces as an exception from one service and as a message string from another. A zero-row write without a message is "OK" in one place and null in another. None of that is intended; it is an accident of copying.

One option is to make the copies agree and leave them where they are. That would fix today's drift but not stop the next one. All of them already depend on the shared Conexion class for opening connections, so the helper belongs there as a single Conexion.Ejecutar. Every service calls that directly, and the private Ejecutar and Grabar methods go away. The semantics I settle on are the union of the sensible parts of the copies. Any affected row answers "OK". Zero rows answers sinFilas when one is given and "OK" when it is null. Any exception from the write comes back as its message. That keeps the upsert in the invoice authorization path answering "OK" when it passes null, which is what its callers expect.

The edge cases are in the callers. reestablecerContrasena passes an empty string as sinFilas and compares the result with "OK". An empty string is not null, so a reset that matches no user must still come back false. updateProveedores_compradores and deleteProveedores_compradores rely on their "No existe la asignación…" text. The create methods pass no message; an INSERT that affects no row, such as the copy with ON CONFLICT DO NOTHING, should still answer "OK". replicarProveedores sends a DELETE and an INSERT in one command. Only the total affected count matters there, and it is called without sinFilas, so it answers "OK" either way.

Beyond the files I touch here, every remaining caller of the removed helpers has to be switched. The third service's log insert needs a look to confirm it passes a real message, since under the new rule a null would mean "OK" instead of null. Each file's using directives also need a check for any that become unused.

Tests should cover each branch:
- A zero-row update with a message returns that message.
- A zero-row write without one returns "OK".
- A successful write returns "OK".
- A failing statement, for example a constraint violation, returns the database's error text instead of throwing.
- A non-Npgsql failure during the write also comes back as text.
- reestablecerContrasena returns false for an unknown user.